When results are filtered by management unit, variants whose product belongs to a child unit of a selected unit are dropped unless that child unit is listed too. Selecting a unit should also include everything under its descendant units, as users expect hierarchical filtering.

Right now the loop over `returned` skips an item whenever `unidadesGestionFiltrar` is non-empty and the IDs it holds do not contain `item.ProductoEmpresa.Producto.UnidadGestion.ID`. The match is exact on the ID, so a variant in a sub-unit never passes unless that sub-unit is named explicitly. Because users pick the parent and expect the whole subtree, this gives incomplete results. The empty-list behaviour (no filter) is correct and should stay.

I'll expand each listed unit into its own ID plus its descendants' IDs with the existing `GetDescendingIDsUnidadGestionArray` helper, passing it `allUG`. Then I'll check membership against the combined set. I still need to confirm the helper includes the unit itself, not only its children. Otherwise selecting a leaf unit would filter out that unit's own variants. I'll update the comment to describe the new rule. Tests should cover a parent selecting a child-unit variant, an exact-unit match, an unrelated unit being excluded, and an empty list passing everything.